On Mono, the invoice line form does not save what the user sees. A new line opened from the form or the navigator ends up edited on the wrong row. Values filled in by code, and the box still being typed in, never reach the row when it is saved. Amounts shown in currency format are not read back. The form should add, format and save invoice lines under Mono the same way it does on .NET.

Today the form calls TblInvoiceDetailsBindingSource.AddNew in two places: on load when passInvoiceDetailsID is 0, and in the add-new path. After that it trusts that the new row is current. On save it calls EndEdit and then the table adapter's Update. Under Mono neither holds. AddNew leaves Position on the row that was current, so edits and EndEdit land on the old row. EndEdit writes no bound control's value into the row, so boxes filled in code and the focused box are lost. Mono's Binding also drops the designer's formattingEnabled setting and cannot parse an amount shown in currency. I want the same fixes the Invoice and Client forms get. After each AddNew I set Position to Count - 1. Before EndEdit I call WriteValue on every binding in the CurrencyManager. In Load I set FormattingEnabled to True and attach Invoice.Parse_Amount to each binding's Parse event, so the currency parsing stays in one place.

I loop over the bindings instead of writing fields by hand, so any control added later is covered too. Position = Count - 1 assumes the new row appends at the end. That probably holds here unless a sort is applied to this source, which still needs a look. Tests should drive the dialog: add a line, type an amount in currency format into the focused box, save, and check the stored row and amount in the database.